Several handlers on OperationsForm never run. Editing a cell in the results grid is not validated and the edited value is not committed. The editing-control setup for that grid is skipped. Typing in the squad name box does not save the name. The reset-team and reset-operator menu items do nothing instead of expanding or collapsing the details panel. The form also declares a long list of control fields that appear to duplicate the real ones, which hides the problem. These handlers should fire from the controls the form actually shows, so edits are checked and saved and the menus respond.

Right now the class declares a block of Friend WithEvents fields: tabPage, resultsGrid, textBoxOne, the fifteen resultColumnN columns, the team columns, optionsContextMenu, resetTeamMenuItem, resetOperatorMenuItem and others. A doc comment above the block says these fields let Handles clauses bind to the controls. Yet OnEditingControlShowing, ValidateCell, CommitCellValue, ToggleDetailsPanel and SaveSquadName carry no Handles clause at all. Unless something calls AddHandler for them, they are plain private methods that nothing invokes. That matches the symptoms: no cell validation, no commit on value change, no squad name save, and menu items that do nothing.

The fix I want is to bind each handler declaratively to the control that is really on the form. The names I bind to are the underscore-prefixed ones: _resultsGrid for EditingControlShowing, CellValidating and CellValueChanged, _textBoxOne for TextChanged, and _resetTeamMenuItem and _resetOperatorMenuItem for Click, both going to ToggleDetailsPanel. The non-underscore fields in this file are probably never assigned by the form's initialisation, so hooking Handles onto them would bind to Nothing and change nothing. Keeping them beside the real fields only invites that mistake again, so the whole block and its misleading comment go away. I still need to confirm that the underscore fields are declared WithEvents in the other part of the partial class. If they are not, the Handles clauses will not compile.

I prefer Handles over AddHandler calls in the constructor or load code. The comment I am deleting states the relevant property correctly: with a WithEvents field, assigning a different control moves the handlers to the new instance. AddHandler would need a matching RemoveHandler on every reassignment. Handles also keeps the wiring visible on each method, which is exactly what was missing here.

Removing the fields means any remaining reference to resultsGrid, textBoxOne, teamsGrid, the column fields and the rest must switch to the underscore names or stop existing. I need to search the whole class for them, including designer code and any code that indexes columns by these field names. I also need to check for any existing AddHandler wiring these same methods. If one exists, the new Handles clause would make the handler fire twice, and for CommitCellValue or SaveSquadName that means duplicate database writes.

Timing matters once these events are live. ValidateCell and SaveSquadName already test _isLoaded. The comment in SaveSquadName says the name is written on every text change, but only once the form has loaded, so TextChanged during initialisation should be harmless. CommitCellValue, as far as its opening lines go, has no such guard. Filling the results grid while loading may raise CellValueChanged and write back values that were just read. I need to look at how it treats loading and at how it handles a RowIndex of -1 before relying on it. ToggleDetailsPanel now answers two menu items. Its comment describes expanding from 459 to 595 px and moving the tabs from 25 to 159, so I should check that collapsing restores those values exactly, whichever item triggers it.

Tests should pin down the following. Editing a results cell raises validation and rejects bad input. A valid edit reaches the commit path exactly once. Showing the editing control runs the text-box setup in OnEditingControlShowing. Changing the squad name text saves it only after load. Clicking either reset menu item toggles the details panel, and a second click restores the original size and tab position. Finally, loading the form should not by itself trigger a commit or a save.